The server code no longer compiles against the current shared game enums and data types. The bottle-stacking check tests `StatusEffectType.StatModifier` directly, and the bottle rank mapping refers to `SmallCashUp` and `CashUp` bottle types. This game does not have those bottles. The server should build again and keep classifying stat-modifier bottle effects and bottle ranks correctly for every bottle that exists.

Right now the active-effect loop skips any effect unless its `Data.effectType` equals `StatusEffectType.StatModifier`. After that it maps `sourceSkillId` to a `BottleType` and calls `TryGetBottleRank` to get a group and level, then compares groups. The status effect data now exposes `IsStatModifier`, so I ask that property instead of comparing the enum myself. That also picks up any wider definition of "stat modifier" the data type uses. In `TryGetBottleRank`, the case for `SmallCashUp`/`CashUp` points at members this game's `BottleType` does not have, and that alone breaks the build.

I could renumber the later groups so there is no gap. I won't: groups 10 and up (reward exp, reward sp, and so on) keep their numbers, and group 9 simply goes unused. I keep the old case as a comment with a note saying why, so nobody tries to bring it back. Nothing should ever resolve to group 9, and the shared default branch handles anything unknown. Other server files need matching renames (LockitKey entries, `GLogMessageType.Reward`, the `BottleType.Null` namespace, parameter names). A test should check that the existing bottle tiers still map to their old groups and levels, and that a non-stat-modifier effect is skipped in the stacking check.